The frame-building helper in the USB_WR10 code is spelled `Prepear_frame_part`, and it is called from many command routines across the project. There is also a public method named `ReadFilePeoperty`. These misspellings make the code harder to search, read and review, and the public one leaks into any caller's code. I want both names spelled correctly, as `Prepare_frame_part` and `ReadFileProperty`, everywhere they are declared or used. The project must still build, and every command frame must be sent exactly as it is today. This is a naming cleanup only, with no change in behaviour.

Today every command routine in this file builds its outgoing frame the same way. It computes a `Frame_len`, usually `constant_command_frame_len` plus some data length such as `F_Len`. It calls `Prepear_frame_part(Frame_len, Command)` to get a byte array, then fills the data bytes, checksum and terminator itself. The helper is declared as a private method in another file. Going by its comment, it sizes the frame to `command_len` and sets the header, length, node id and command code. The name is a misspelling of "Prepare". Nothing is broken, but the typo makes the helper hard to find by a search for "prepare" and looks careless to anyone reading it.

My plan is a plain rename of the declaration to `Prepare_frame_part`, with every call site updated to match. I could add a correctly spelled wrapper and leave the old name in place. But the helper is private, so only code in the same type can call it. There is no outside caller to keep working, and keeping two names would only add clutter. The parameter list stays the same and the body stays the same. Each caller keeps passing the same length and command code, so the bytes on the wire cannot change.

The call sites are spread out. This file has a dozen or so routines that call the helper. Other files use it as well: the report-fetch commands with codes such as 60120 to 60125, the bulk program/read routines that build `Out_frame`, and the security and command-buffer routines that build `Command_frame`. Since all of these can call a private method of one type, they are probably partial-class parts of the same type. I need to update every one of them, or the build fails. That failure is actually useful here, because the compiler will flag any call I miss.

In the same pass I want to fix `ReadFilePeoperty`, which should be `ReadFileProperty`. That method is public, so the rename can break callers outside its declaring file. I still need to find and update every caller in the project, likely form or UI code, before this counts as done. If anything outside the project binds to the name by reflection or from another assembly, that would break too. I should check for that, but I don't expect it.

The edge cases are few because no logic moves. I have to watch for a blind search-and-replace touching string literals, comments or resource keys that happen to contain the old spelling. It should only change identifiers. I should also look at whether other misspelled identifiers nearby are worth folding in now. I'll keep the scope to these two names so the change stays easy to review.

For tests, the key point is that frames are byte-for-byte unchanged. A useful test builds a frame for a fixed length and command code through one of the public command paths, or through a test hook on the helper. It should assert the header, length, node id, command code, checksum and terminator positions against known values, ideally captured before the rename. Beyond that, a clean compile across the whole project is the main check. Any leftover reference to either old name fails the build.